Several in-space test classes each carry their own private copy of the same helper. It runs frames of the program while also updating bob's second client, until a condition holds or a time limit runs out. The copies differ only slightly: one is named Frames rather than Both, one is a local function inside a single test, and one has no timeout parameter. This duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is one shared way of stepping both clients together, which every two-client test uses the same way.

Today each test class that involves bob's device wraps Running.Frames the same way. It passes a lambda that calls run.other.api.Update() and then checks the caller's condition. In the group web/people tests it is a private Both with a seconds parameter that defaults to 20f. In the annotation/tools tests it is called Frames and has the same signature. In the HUD notification test it is a local function declared inside HudNotifiesOfAPersonComingAndGoing. In the cube grabbing tests it takes only a condition and no timeout. All of them do the same work: step the program, which sends what it has queued, step bob's client, and stop once the condition holds.

Keeping these copies is the problem. They already diverge in name and signature. One of them, a Frames inside a test class, shadows the static Running.Frames in meaning but not in behaviour, which invites confusion. If the way bob's client is driven ever changes, every copy has to be found and edited.

The natural home is Running itself. It already owns `other` and the static Frames that wraps Player.FramesUntil. So I will add an instance method there called Both, taking a condition and seconds with the default 20f. It will call Frames with a lambda that updates other.api and then evaluates the condition. It has to be an instance method, not static, because it needs `other`. I will keep the existing comment's wording about the program sending what it queued.

Another option is a shared base class for the test classes. I reject it because the tests already hold a `run` field and compose rather than inherit. A method on Running fits that pattern, and each call simply becomes run.Both. I will keep the name Both rather than Frames so it does not collide with the static Running.Frames and so it says that both clients are stepped.

Edge cases need care. Callers that pass an explicit timeout, like the HUD test's 10f wait for the notice to go away, must keep it, and the optional seconds parameter covers that. The cube tests' version had no timeout argument. The shared default of 20f matches what Running.Frames already defaults to, so those calls probably keep the same limit. The dictation test calls Thread.Sleep(15) inside its condition so frames pace with the microphone. It now also updates bob every frame, as it already did through its own Frames helper, so nothing changes there. Its last condition already checks run.other.api, so stepping bob matters for that test.

Every call site in the four classes has to switch to run.Both, and the three private helpers and the one local function have to go. In this file that means the checks that bob enters, is among the people, gets announced and has his avatar and name, and then leaves. It also covers the avatar panel opening and closing as bob's device hears it, and the followed browser address reaching bob. No test logic changes, so the existing tests themselves verify the refactor. They should pass exactly as before: same conditions, same messages, same timeouts. A compile check also confirms that no class still refers to a removed helper.